The script wrapper code that marshals calls onto a component's dispatcher is cluttered with redundant casts. It casts the component to DispatcherObject to reach Dispatcher, and it has explicit Action casts and byte casts. The code should read plainly, with no change in behaviour.

In this wrapper, both Canvas branches reach the dispatcher by casting `((Graphics.Objects.AbstractGObject)userObject).Component` to `System.Windows.Threading.DispatcherObject` before calling `Dispatcher.Invoke`. The `is System.Windows.Controls.Canvas` check just before it suggests that Component is already typed as a WPF element. That means `Dispatcher` should be reachable directly, and the cast adds nothing. I'm applying the same cleanup across the sibling wrappers: the video player, the check boxes and the list box bindings. They all repeat the DispatcherObject cast, along with leftover `(Action)` casts, and the list box bindings also have `(byte)` casts on literals.

I'm keeping the `new System.Action(delegate ...)` form here. I'm not switching to a bare lambda, because only the cast is noise and the delegate body stays untouched. The one thing to confirm is that Component's declared type actually derives from DispatcherObject. If it doesn't, dropping the cast won't compile. Nothing should change at runtime, so a test only needs to confirm that the Canvas path still runs its delegate on the owning dispatcher, as before.